The challenge-complete XP reward in cChallengeManager casts an int to float before multiplying by a float multiplier, which is noise. As part of a wider tidy-up of redundant casts and single-use temporaries, simplify it without changing how much XP players earn.

When a challenge completes, the code reads the player's old level and XP and fetches that level's total XP as an int, nCurrentLevelTotalXP. It then sets m_nChallengeComplete_XPEarned by casting that int to float, multiplying by Main.GameConfig.m_fChallengeXpReward_LevelXPMultiplier, and truncating back to int. The m_f prefix suggests the multiplier is a float. If it is, C# already promotes the int operand to float for the multiplication, so the inner (float) cast changes nothing. I should confirm the field's type. If it is a double, dropping the cast still gives at least as much precision, but the product could differ slightly.

I am making this one edit in line with the same cleanup elsewhere. In the other screens, redundant casts and one-use locals are folded inline. I keep the outer (int) cast, because it is needed for the narrowing to int and it sets the truncation behaviour. Any precision loss on very large int-to-float conversions is the same either way. A test should show that, for a few levels and multiplier values including fractional ones, the XP passed to AddXP matches the result before the edit.